The number-sprite group's layout code is hard to read. Its property setters, sprite refresh and centring logic use opaque local names such as num, num2, num3, text2, uisprite, uisprite2 and uisprite3. Anyone adjusting digit spacing or centring has to trace every variable to work out what it holds. I'd like these locals to have names that say what they mean, such as the old and new value in a setter, the running x position, or the middle index. Behaviour must stay exactly the same: same positions, same depths, and the same refresh triggers.

The class lays out a row of UISprite digits. The setters for the gap and prefix properties copy the incoming value into a local, read the current field into a second local, assign the field, and call RefreshSpriteList only if the two differ. The refresh returns all sprites to m_sprite_pool and deactivates them. It then takes a pooled sprite for each mapped character, or creates one if the pool is empty, and sets depth, name, sprite name and pixel-perfect size. Finally it walks the list, starting from GetLeftXpos and stepping by half-widths less PicGap. GetLeftXpos adds up widths to the middle, treating odd and even counts separately. It returns the negated distance, with a single sprite sitting at zero.

None of this is wrong, but the locals hide their roles. In the setters, "num" and "num2" are really the new and old gap, and "text" and "text2" are the new and old prefix. In the refresh, "uisprite" is a sprite from the pool being deactivated, and "uisprite2" and "uisprite3" are both just the sprite being worked on in their loops. "num" there is the running x coordinate. In GetLeftXpos, the outer "num" is a distance from the first centre to the row's centre. "num2" is the middle index in the odd case, and "num3" is half the count in the even case. The comments already explain the geometry, so names that match them make the code read the same way.

I am renaming locals only. Fields and properties stay as they are, including picPrifix, PicGap, mSpriteList and m_sprite_pool. Those may be serialised or referenced elsewhere, and renaming them would reach past this one file. The misspelling in picPrifix stays for the same reason. In the character loop I keep "text" for the map lookup, since it really is the sprite's name text. I also keep the local "gameObject", because it is only used to attach the component.

I am using "sprite" in both the creation loop and the positioning loop. That is legal in C# because the two declarations sit in sibling scopes, the body of the k loop and the body of the l loop, and neither encloses the other. I must not reuse that name anywhere in the enclosing method scope. The pooled sprite in the deactivation loop gets its own name, "pooledSprite", though its loop is also a sibling scope and could legally reuse "sprite".

In the even branch of GetLeftXpos, the check that subtracts PicGap compares the loop index with halfCount inside a loop that already runs only while the index is below halfCount, so the check is always true. Changing it would change the numbers, and this pass is meant to change only names, so I keep the condition as it is, with the new name. The odd branch's check against middleIndex does skip the last step and stays as well.

To check it, I would compare sprite positions and depths before and after for strings of length one, an odd length and an even length, with PicGap both zero and positive. The single-sprite case should still give x = 0. Setting PositionGap or the prefix to its current value should still not trigger a refresh, and a different value should. Nothing outside this file needs to change.